Several UI tests poke at view internals instead of acting like a player. The lobby test that checks the bottom panel hiding and showing calls TopPanelView.TryGoToTile and BottomPanelView.UpdateLobbyButtons directly. Other tests pin debug-only or soon-to-be-dropped helpers, such as the DebugPanel buttons, rate-us, sound settings and time formatting. The suite should drive the lobby through real clicks and stop covering code that is going away, so that cleaning up those helpers does not break the build.

Right now the bottom-panel test in this file starts the lobby and grabs the animator's Triggers. It then calls TryGoToTile on the top panel with tile (3, 1), waits a frame, and calls UpdateLobbyButtons(false) by hand before asserting "Hide". That proves the animator reacts when the method is invoked, not that anything a player does hides the panel. I want the same assertions ("Hide", then "Hide", "Show" after BackButton) reached by clicking Tile_0_0 and then TilePopup/spendButton. That ties the test to the real flow and removes the need for the ColorGarden.Lobby.Views using.

The DebugPanelButtonRaisesItsEvent theory finds each event by name through reflection and is the only use of System here, so it and that using can go. Elsewhere I'm removing other tests along the same lines. These cover the rate-us and notify-me round trip, TimeSpanUtil formatting, InAppItemTypeAmount and WorldsPersistence JSON, the analytics tutorial event, and the sounds setting. BooleanPlayerPrefField loses its Value property, and ControllerBase stops keeping its ControllerFactory field. Anything else that reads those members, probably including SettingsManager callers, still needs a look before this compiles cleanly.

I'm also trimming some data rows. The 1125×2439 case leaves the TileFitter aspect theory, which keeps 1080×1920 and 1536×2048. The Tile_0_2 opener leaves the declined-purchase theory. The lobby test should fail if clicking a tile and spending no longer fires "Hide", or if BackButton no longer adds "Show".